The codebase mixes the CLR type name `String` with the C# keyword `string` in declarations and in calls such as `String.Format`. Maintainers want one consistent style: the `string` keyword everywhere. It matters for readability, for agreement with common analyzer and style rules, and to keep diffs and reviews free of this back-and-forth.

In this operation base class, the `ApplicationName`, `ApplicationIdentifier` and `ApplicationVersion` properties are typed as `String`. They forward to `ApplicationInfo?.Name`, `ApplicationInfo?.Identifier` and `ApplicationInfo?.Version`. The run method logs its start and its cancellation through `String.Format`. `String` and `string` are the same type, `System.String`, so I can switch to the keyword with no change in behaviour. The property types, the null-conditional access, the log text and the `CanceledOperationResult` path all stay exactly as they are.

I only replace the uppercase type name. I do not rewrite the `String.Format` calls as interpolated strings, even though that would look tidier, because that would change more than style and would widen a sweep that spans many files. The same replacement applies in the plugin proxy, the telemetry eventing class, the catalog domain and probably others. Signatures such as `Dictionary<String, object>` become `Dictionary<string, object>`, which is binary-identical for callers. No new tests are needed. A clean build plus the existing suite is enough to confirm that nothing changed. An analyzer rule that prefers keywords could then keep the style from slipping back.